The item view that fills in the level selection cards is cluttered with casts that do nothing. Every place that sets the attribute labels, the skill name and the skill level sprite wraps the value in a string or object cast. This makes the code harder to read and to review, and it hides which values really need converting. The same noise runs through the other UI scripts. I want these assignments written plainly. What the player sees must not change: the same label text, the same skill name and the same star-based sprite name.

Three methods on SelectShowItem share the same pattern. Each one sets label00 and label01 from levelVo.viewAtt1Name and viewAtt2Name with an explicit (string) cast, sets label02 to "技能", and toggles the star objects. In the skill branch it sets skillIcon.spriteName, and then builds skillLevel.spriteName as skillLevelFirstName + (object) levelVo.starCount. The first and third methods also set skillName.text from a (string)-cast viewSkillName. The second method uses the fixed text "威力增强" for the skill name instead.

None of these casts carries meaning. Before dropping the (string) casts, I check the declared types of viewAtt1Name, viewAtt2Name and viewSkillName on the level value object. If they are already strings, which is probably the case, the cast is a no-op. If one of them is some other type with a conversion operator, removing the cast either fails to compile or picks a different conversion, so this check comes first. The (object) on starCount only forces boxing before concatenation. Without it, C# still turns string-plus-number into a string concatenation, and the digits come out the same. A prefix plus 3 stars still gives "level_2_3", as the existing comment describes.

I could tidy further, for example by building the sprite name with string.Format or interpolation, or by pulling the repeated label setup into a shared helper, since the three methods repeat it almost word for word. I am not doing that here. This pass only removes dead casts, so a reviewer can confirm that behaviour is identical at a glance. Merging the three methods would mix a readability cleanup with a structural change. Their skill branches also really do differ: the fixed skill name in one, and skillIcon set inactive in another.

The same cleanup is going through other UI scripts at the same time. Those scripts lose redundant Object, null-delegate, object and double casts. Each file stands alone, so nothing else in this file has to change with it. The method signatures and fields stay as they are, and so do the existing comments. The branch structure stays the same as well, including the else paths I am not touching.

A test for this should set up a level value with known attribute names, a known skill name and a known star count. It then runs each of the three setup methods and checks four things. label00 and label01 hold exactly the attribute names, label02 reads "技能", and skillName holds either the level's skill name or the fixed text, depending on the method. skillLevel.spriteName equals the prefix followed by the star count in decimal. It is also worth checking a star count of zero, so the sprite name ends in "0" and does not come out empty.